User status is checked through several different enums across the data layer, for example a nested enum on the user entity, `Status`, or `Common.EnumUserStatus`. The "active user" filter should come from one shared definition, so that every query agrees on what active means and the duplicate definitions can be retired.

In the sample plan listing query, each test plan's `users` list is built from `TestPlanUserMapping`. For each mapping, it joins `UserMaster` rows whose `UserId` matches, whose `DefaultOrganization` equals the mapping's organization, and whose `Status` equals `(int)UserMasterEntity.UserMasterStatus.Active`. Each match becomes first name plus last name. That nested enum is one of several parallel "active" definitions. The other queries being moved compare against `Status.Active`, `Constants.EntityStatus.Active` or `Common.EnumUserStatus.ACTIVE`. Each of those can drift from the others without anyone noticing.

I'm switching this comparison to the shared `UserStatus.Active` and leaving the rest of the query as it is. The value of `UserStatus.Active` probably matches the old nested value, but I should confirm that. If they differ, the listing would silently drop or add testers. This file probably already imports the common namespace; I still need to check. I also need to see whether `UserMasterEntity.UserMasterStatus` has other callers before removing it. A test should seed mapped users with active and inactive status and check that only the active users' names appear.